The application no longer builds against the current QTMInterface. Its loop enum has no DeleteLoop member; removing an automation loop is now expressed as LoopTypes.None. SetLoopForAutomation must keep clearing a folder's loop and reporting success or failure exactly as it does today.

SetLoopForAutomation switches on loopInfo.LoopType. For LoopTypes.DeleteLoop it sets scenarioCollection to null, meaning the loop should be deleted. Afterwards two checks decide the return value. It returns false when the collection is null for any other loop type. It also returns false when a collection exists but the type is the delete case. The interface no longer has DeleteLoop, and removing a loop now maps to LoopTypes.None. I'm renaming the case label and both comparisons to None so the logic stays the same: None clears the loop, and every other type must produce a collection. The comment changes too, so "None" still reads as "delete the loop". Other files are being moved to the new interface names at the same time (TestResult.Failed, QTMTargetType.ThisPC, TestMsgType.OnUnitEnd), and this file has to follow.

One edge case needs a look. If None used to mean "no loop configured" elsewhere, callers that passed None for another purpose would now delete loops. Callers that build LoopInfo still need checking for that. A test should pin three things. None clears the folder's loop and returns true. A valid loop type with no tests in the folder returns false. A non-None type that produces a collection is unaffected.